The Level property for the bottom wall's activation delay is misspelled as bottomWallActviationDelay. The typo is spread across the level definition, the level manager and the smart wall detection code, which makes the name hard to search for and easy to get wrong. I want it spelled bottomWallActivationDelay everywhere, with no change in behaviour. I also want the misleading "Unused here" note on lastColourWallSpeed corrected.

Today Level exposes bottomWallActviationDelay, and both constructors take a parameter with the same misspelling. SmartWallDetectionManager reads it in two places. The slider loop sets timeSlider.value to the fraction of the delay remaining, but only when the delay is above 0. The activation coroutine waits that many seconds and then calls moveWall with delayActivatedWallSpeed times bottomWallSpeedMultiplier, again only when the delay is positive. LevelManager copies the value into a local that is already spelled correctly. I want a straight rename of the property, the constructor parameters, the assignments and every read. The guard conditions and the arithmetic stay exactly as they are. Because the property has a private setter and is set only in the constructors, the compiler will catch any reference I miss. Other files that construct levels probably use positional arguments, so they likely don't care about the parameter name, but a repo-wide search for the old spelling is still worth doing. One edge case is serialized or reflective access by name; I should check that nothing looks the property up as a string.

While I'm in this class, the summary on lastColourWallSpeed says "Unused here", which is unhelpful. BallsManager reads it to move the wall, scaled by the level's multiplier, once only one colour is left, so the comment should say that. No test beyond a clean compile is really needed. At most, a level built with a positive delay should still report that value through the renamed property.